The host state enum still uses the names Running, Stopped and FREE. The WinForms tool's client reads the app state by the names BUSY and READY. The back end should report a running exerciser as BUSY and a stopped one as READY, so both sides use one vocabulary and the client reports the state correctly.

This test starts the MPPT:PR exerciser through PutStartExerciser and expects AppState to come back as HostState.Running. After GetStopExerciser it expects HostState.Stopped. Other tests expect FREE after a test run stops. The client side already maps only Running to busy, and treats everything else as ready. The extra names are therefore redundant and do not match what the client reads. I am collapsing the enum to READY and BUSY rather than adding a translation layer in the client. One set of names shared by the back end and the client is simpler, and a mapping would drift.

Every place that sets or compares Running, Stopped or FREE has to move to BUSY or READY. That includes the C3:TPR exerciser, the test stop paths and the client status test. The client status test's list of states collapses to READY, BUSY, READY. In this test, the state should read BUSY right after the start and READY right after the stop. The check that frames reached the server and the register check stay as they are.